Text wrapping drops a character whenever a line breaks somewhere other than a space or newline. When a break falls after a hyphen or between CJK characters, the first character of the next line goes missing. Wrapped text should keep every character, whatever the break point.

In the wrapping loop, the text mesh's renderer width is checked against size.x scaled by lossyScale.x. When the line is too wide and lastBreakingPos lies past lineStart, I close a line at lastBreakingPos and set the next lineStart to lastBreakingPos + 1. That +1 assumes the break position is always a space or newline that should be skipped. The comment says so too. But break points can also come after a hyphen or between CJK characters. Probably the code that sets lastBreakingPos records those too, and that still needs a look. In those cases the character at lastBreakingPos is real content, and skipping it loses a glyph.

The fix is to skip one character only when text[lastBreakingPos] is whitespace, and otherwise start the next line at lastBreakingPos. I'd rather test the actual character than track a separate "kind of break" flag. The text itself already says whether a separator is there. I'll update the comment to match. A test should wrap a hyphenated word and a CJK run in a narrow box and check that joining the lines gives back every original character. It should also check that a space break still drops the space. The else branch is left as it is.